When a Modbus read for a Danfoss FC parameter fails and returns no data, the polling loop still creates and decodes a value object for it, even though that object is never used. The poll should skip this pointless work on failed reads and leave the cached value untouched as before.

Right now, for every parameter in the poll loop, the code creates a new DanfossFcValue from info and calls Decode on the result without first checking whether result is null. A null result decodes to NaN, or to an empty string for text. The object is then thrown away, because ValueUpdateStrategy.UpdateValue is called only when result is non-null. So every failed read pays for an allocation and a decode, and the decode also has to cope with a null input even though its output never matters.

I'll move the construction and the Decode call inside the existing result != null block, so a value is only built when there is something to cache. The `updated = result != null` flag stays as it is. I'm not removing Decode's null handling, since other callers may still depend on it. That needs a look before anyone touches it. A test should confirm that a null read leaves the cached value unchanged and fires no OnValueChanged, and that a non-null read still decodes and updates the cache.